The spell check dialog tests can stall as soon as a step opens a message box. Such a box sits inside the timer tick that runs the step, so nothing further is driven until a person closes it. Separately, the test that deletes a word in an ObteZo hands the editor the inner TXSpell object rather than the TXSpellChecker component. That means it never covers the case where the editor re-checks its changed text through the same component whose dialog is open. Both tests need to cover real user behaviour and not hang.

Today the Drive helper runs each step directly inside timer.Tick, with busy set to true around the call. If a step opens a message box, the modal loop starts inside the tick handler. I expect further ticks then either do not fire or only reach the early-return branch guarded by busy, so nothing moves the test along. The 60-second check sits inside the same guarded path and does not help. My fix is to have the tick only set busy and post the step with dialog.BeginInvoke. The tick handler returns, and the step, with its try/catch/finally, runs from the message loop. The timer keeps ticking while a step shows a box. The finally still clears busy, and a failure still closes the dialog. The same `step < steps.Length`, `failure == null` and elapsed-time condition decides between running the next step and closing. I keep that as it is.

The deletion test matters because the dialog now wraps each correction so that an ObteZo re-check through the same TXSpellChecker is allowed while the dialog is open. To exercise that, the editor's SpellChecker has to be the checker itself, not checker.TXSpell. I move the assignment, and setting the Text, into the open action. The first check through the component then probably happens while the driven dialog session is running, not before the timer has started.

The test should pin down that the preview shows "Thiss is a tset. " and that deleting a word triggers a re-check through the component without failing. It should also check that the MisspelledWordChanging events recorded in changes come out as expected. While I am here, I replace `Assert.Equal(0, checker.IncorrectWords.Count)` with `Assert.Empty`, which states the intent directly.